The course panel crashes in two cases. One is opening it when the learner has no current learning level. The other is when the requested template isn't in the subject's template list. Instead of throwing, the panel should open and show no template or level selected.

Right now, when the panel registers, it calls _appProxy.GetLearningLevel() and reads subjectId and templateId straight off the result. If the learner has no current level, that result is probably null, and the read throws. Further down, UpdateContent searches for the template index, and templelateIndex can stay negative when the id is missing or not found. The code then goes on to index the template list with it. I'll guard the null level at the call site and skip the initial UpdateContent when there is no level. I won't add a default subject here, because picking one would be guesswork.

In UpdateContent, when the index is negative, I'll set _currentTemplateId to -1 and return before touching the template data. That way no stale id stays behind. The similar panel in another file has the same index bug, so it gets the same early return, and its comment gets updated.

Tests should cover three cases: the panel opening with a null learning level, UpdateContent with an unknown templateId, and UpdateContent with a non-positive templateId. In each case nothing should throw and _currentTemplateId should end at -1.